Analytics events from the game never appear in the engine log. Tests expect entries such as "GameAnalytics: Die:…", "SpendCoins:ClawMachine = 25" and "RedeemFlyerSkin:Heron" to show up there. The analytics components have to be present for the whole run, and the console program and the test harness have to start the game the same way.

Today Program and Play.Load each start the game with their own copies of the same steps. Both call Engine.LoadScene("NewMain") and Engine.Step(). Only Program takes the two extra steps that let a dedicated server scene, once NewMain hands over to it, start its server. The NewMain scene builds the main camera, the GameCenter manager, ClawRewardHelper and the game managers. No analytics object exists, so the "GameAnalytics:" lines that the claw machine, flyer shop, practice game and dedicated server client tests expect are never logged.

I'll put the startup in one place, a Scenes.Start method, and have Program and Play.Load both call it. In it I build UmengManager right after loading NewMain, outside the scene setup, because it has to stay for the whole run even when the scene changes to the server scene. The server-handover check with its two extra steps goes along with it, so tests now take the same path as the console program. Inside NewMain I add an Example object, probably the GameAnalytics side. Tests should check the exact log strings, and that signed-out leaderboard flows still work after loading.